The solar collector page declares ownership of the HEATING_SYSTEMS field under the name has_solar. The heating systems data uses a different name for that toggle, so the ownership link is not tied to the real field. The page should claim the field under its actual name.

The SolarCollector page builds a static SimplePageOwnership. It owns the SOLAR_COLLECTOR element type and claims the parent ref ("HEATING_SYSTEMS", "has_solar"). The HEATING_SYSTEMS toggle fields are named after the element they gate, the has_ prefix plus the lowercased element type. The sibling pages already follow that pattern or are being moved to it: has_pv_cell for PV_CELL, has_d_h_exch for D_H_EXCH, and has_sup_room_heat under HEATING_SYSTEMS. So "has_solar" is probably a stale abbreviation. The field that matches is has_solar_collector. With the wrong name, whatever resolves parent refs for ownership probably finds nothing for this page, and adding or removing a collector would not touch the toggle.

The fix is to change the field name in the tuple and in the XML doc comment. An alias or a remapping layer would only hide the mismatch. I still need to check the other places that read or write the toggle, such as the heating systems page, to confirm they use has_solar_collector. A test should assert that SolarCollector's ownership reports ("HEATING_SYSTEMS", "has_solar_collector") and that this matches the field the schema defines.